The Binance trading code, and several other exchange files, start with long lists of using directives, and many of them are no longer needed. `TradeApp.Core.ProgramCore` is also imported as a namespace even though it is used as a class whose members are called directly. The import headers should be trimmed to what each file actually uses, with ProgramCore's members reachable directly, so the files are easier to read and lighter to maintain.

This file imports `TradeApp.Core.ProgramCore` with a plain using directive. Across the sibling exchange files the same import is being changed into a static import. That suggests ProgramCore is a static class whose members are called unqualified, so a namespace import is the wrong form for it. I'm switching it to `using static TradeApp.Core.ProgramCore`. That keeps the unqualified calls resolving without prefixing every call site, which would be the more invasive option. The rest of the header holds a run of namespaces that I believe this file no longer references: EventArguments, SymbolConfigurations, the Binance Trading models, the Futures Analytics, Klines, Orders and Streams groups (including User streams), and the Candle interfaces. I'll drop those and keep Mappers, REST, REST.Futures, the exceptions and notification namespaces, and the external packages.

The risk is removing a namespace that some type or extension method still quietly depends on. Extension methods are the easy ones to miss, because nothing names them at the call site. Each removal needs confirming against the file's actual references, so the real check is a clean build. I should also watch for ambiguity: a static import can bring member names into scope that clash with locals or with other imports. Nothing here changes behaviour, so no new test is needed. The existing tests only need to compile and pass as before. I'm applying the same cleanup to the other Binance, Mexc, OKX and Kucoin trading files and to the mocks so they stay consistent.